When the out-of-browser client's update check fails, the info text does not reliably tell the user what went wrong. A new version that needs a newer Silverlight and an ordinary failure such as a full disk should each produce their own message. Users need to know whether to upgrade Silverlight or fix something locally.

The out-of-browser session checks for an update and writes the outcome into the info text that begins "发现新版本". From what I can tell, the error path probably doesn't branch on the kind of error, so users may not get the right explanation. I still need to read the completion handler to be sure how it fails. A PlatformNotSupportedException should say the new version "不能运行在您的 Silverlight 版本中". Any other exception should read "不能升级，错误原因是: " followed by the exception's own Message, so "磁盘已满" appears verbatim. I'd rather branch on the exception type than match on message text, because messages are localised and unstable.

The test fakes the failure through Plugin.UpdateError and runs two fresh out-of-browser sessions in one test. That way a single fixed message, or a message left over from the previous case, fails one of the asserts. It resets UpdateError to null in a finally block so the other tests see a normal update check. The test checks that the user-visible text in xInfoTextBlock contains the expected wording. I should also decide what an exception with an empty message shows, and I'd rather not let that case silently show a bare prefix.